Choosing a module from the selector's "find related" context menu can fill the wrong module, for instance in a plain document's selector that lists Contacts alone. The clicked entry should always fill its own module. The shared add-in interfaces also carry members nobody should reach through them any more.

Today the menu handler calls AddInUtils.AddInImpl.ToolContext.CrmWrapper.GetSearchInfo() and indexes the result by mi.Index. That only works while the menu has one entry per module, in the same order and count as that array. A selector that shows a subset of modules probably breaks this, so index 0 can name a module other than Contacts. The tree nodes already carry their CrmSearchInfo in Tag and are built in menu order. I will read the entry from treeViewSearch.Nodes[mi.Index].Tag instead of rebuilding the array.

With that path gone, IAddInImpl.CrmWrapper probably has no users. The ToolContext-taking methods on AddInWrapper are also unneeded, because callers reach the add-in as its own class. BackendWrapper.Name goes too. I still need to check every implementer and caller so the build stays clean. Related cleanups elsewhere include keeping AddInOptions in step with CrmOptions when settings revert. A test should pin the behaviour in two cases. Clicking "Contacts..." on an Accounts node lists the related contact. In a Contacts-only selector, the single entry lists the contact related to the selected contact.